The method that turns a serial number into a SHA1-based string of four dash-separated groups uses cryptic local names like `tp`, `tp_1`, `tp1`, `aa` and `OK`. The first three are easy to mix up, and none says what it holds, so the grouping logic is harder to follow and review than it needs to be. I want the locals to have descriptive names, with the method's output left exactly as it is today.

The method encodes `SerialNumber` with `Encoding.Default`, hashes it with SHA1, and formats the bytes with `BitConverter.ToString`, which gives hyphen-separated hex pairs. It splits that string on '-', then builds four groups of `Serial_Byte.Length/4` pairs each, appending a dash after every group, and finally trims the last dash. The logic is fine. The trouble is the naming: `tp` holds the input bytes, `tp_1` the hex pairs, `tp1` the group being built, `aa` the group length and `OK` the result. I'll rename them to `bytes`, `pairs`, `group`, `groupLength` and `result`, and update the comment that mentions `aa`. `group` is a contextual keyword only inside query expressions, so it works as a plain local here.

I'm keeping this a pure rename. I could replace the loops with `string.Join` or a `StringBuilder`, but that is a separate change and brings a risk of shifting the output. The `Encoding.Default` concern noted in the comment is also out of scope. `Serial_Byte` and `SerialNumber1` keep their names, and since only locals change, no callers are affected. A test should fix the output for a few known inputs, including the empty string, and confirm it is byte-for-byte identical: 43 characters, four groups of 10 uppercase hex characters joined by three dashes.